Two conversions misbehave. StrToMoney reads its input with the current culture, so under a German culture "12.5" is misread even though the output is always US currency. FormatValue for Integer and MoneyInteger writes the scaled value raw, so a fractional result such as "0.125" with subtype 2 comes out as "12.5" rather than a whole number. Both outputs should be consistent and culture-independent.

StrToMoney clones a US culture and uses it to format the currency string, but it parses with double.Parse(sValue, NumberStyles.Any), which uses the thread's culture. Under de-DE the period is a group separator, so "12.5" probably comes back as 125 and the result is wrong. The fix is to pass the same clone to double.Parse so reading and writing agree. In FormatValue, the Integer and MoneyInteger cases multiply by 10 to the power of the subtype and then call dbl.ToString(). Any fraction left over survives, and that call is also culture-dependent. I will use the existing FormatFloat helper with zero decimals instead of writing new rounding code.

The tests should pin down that "12.5" with three decimals gives "$12.500" under de-DE. They should also check that "0.125" with subtype 2 becomes "13", which means half rounds up there. The money test changes the thread culture, so I should check whether it needs restoring for later tests.